The mod's routed RPC names still carry the old "telvidex_" prefix. They should use the project's "bft_" prefix, so that its network identifiers are consistent. Every sender has to match its registered handler, or multiplayer commands such as custom spawning and mob renaming silently stop reaching other peers.

In the spawn command, the all-players path sends the spawn package with InvokeRoutedRPC to target 0 under "telvidex_CustomSpawner". After spawning, each named mob's ZDO uid and name go out under "telvidex_ChangeSpawnedMobNames". Routed RPCs are matched purely by string name. If I rename only the senders, or only the handlers, the calls arrive with nobody listening for them. So the rename has to be a coordinated sweep. The spawner, item giver, enemy remover, status effects, weather, road spawner, speed, skill and the rest all move to "bft_" in the same pass, and so do the Register calls wherever the handlers live. Those registrations still need a look.

I'm keeping the payloads and targets exactly as they are. Only the name strings change, apart from the timer task fields duration and period becoming durationInSec and periodInSec. A sensible test is to run the all-players spawn on two clients and confirm that the mobs appear and carry the custom names on both. It should also check that no "telvidex_" strings are left anywhere in the project. Peers running an older build won't interoperate, which is expected.